ExecuteNonQuery leaves its SQL connection open whenever the command throws, because the close call is never reached. Under repeated failures this can exhaust the connection pool and stall later database work. Connections should always be released, whether the statement succeeds or fails.

Right now ExecuteNonQuery creates a SqlConnection from the DBConStr app setting, opens it, runs the SQL through a command, and then calls conn.Close(). If Open or cmd.ExecuteNonQuery throws, for example on a syntax error, a constraint violation or a timeout, execution skips Close and the connection is only reclaimed whenever the garbage collector finalizes it. Meanwhile the pool keeps losing slots. I'll wrap the connection in a using block so Dispose runs on every exit path. That is tidier than a try/finally with a null check. I'm keeping the explicit Close inside the block. It's harmless, since Dispose after Close is fine.

The method's signature and exception behavior stay the same, because callers still see the original exception. The SqlCommand is still not disposed, but that matters less. Other helpers in this class probably follow the same pattern and need a look. A test should run an invalid SQL statement many times in a loop and confirm that later calls still get connections instead of hitting a pool timeout.